The correction-factor handler in the CT test screen casts `spWindingMaterial` to `Spinner` before reading its selected item. The cast does nothing and makes the line harder to read. The cleanup should remove it and leave the correction-factor result exactly as it is now.

The handler reads the winding material from `spWindingMaterial` and uses 234.5 as the constant when the selected item's text is "Copper", and 225 otherwise. It then writes (K + reference temperature) / (K + winding temperature) to `edtCorrectionFactor` with "F4" formatting. The explicit `(Spinner)` cast is redundant. For it to be a no-op, the field probably has to be declared as a `Spinner` already, and I should confirm that before dropping it. Other files in this same cleanup also remove casts that do nothing.

Only the cast goes. The string comparison against "Copper", the constants and the formatting stay exactly as they are. The comment's point still holds: when the winding temperature equals -K, the division gives Infinity and does not throw. A test should check that selecting Copper and a non-Copper material each gives the same four-decimal factor as before.